In the on-screen keypad, deleting a selection with the backspace button wipes out every identical piece of text in the box, not just the highlighted part. After typing or deleting, the caret also lands in the wrong place or a selection is left over. Deleting should remove only what is selected, and the caret should end up collapsed right after the edit.

The backspace handler, when something is selected, does `.Text.Replace(.SelectedText, "")`. That removes every occurrence of the selected string anywhere in the box. Selecting a single "1" in "1121" wipes all three ones, which is plainly wrong. The fix is to remove exactly `.SelectionLength` characters starting at `c`, the same way the insert path already does with `.Text.Remove`. I'd rather not rely on `Replace` with some count or position check, because `Remove` at the known start index is exact.

Separately, after reassigning `.Text`, only `.SelectionStart` is set. I want an explicit zero-length selection, so I'm switching those spots in both the insert and backspace paths to `.Select(pos, 0)`. That guarantees the caret collapses at the intended position.

Tests should cover deleting a selection whose text repeats elsewhere and check that only the highlighted part disappears. They should also check that the caret sits at `c` with nothing selected, and after an insert at `c + but.Text.Length`.